Now that a split meteor really picks its halves at random, the asteroids scene test, which expects two specific halves to appear, will fail on some runs. The test should still check that destroying a divisible rock leaves a fragment and scores, whichever half appears.

The `meteoro` split code uses `Random.Range(0, 1)` for `a` and `b`. Since the integer overload excludes the upper bound, both are always 0. So `a == 0 || b == 1` always holds and `Division1` always spawns. I am widening both ranges to `(0, 2)`, which makes that branch random. The test sets distinct `mitad1` and `mitad2` objects and asserts that both clones exist afterwards. It depends on the old fixed outcome, so it becomes flaky.

Rather than seeding Random or asserting on probabilities, I give the test a single `mitad` object for both `Division1` and `Division2`. Then it only checks that some half appeared, found as "mitad(Clone)". That assumes the `Division2` condition, which still needs a look, guarantees that at least one half spawns whenever `Division1` does not. The follow-up step, which finds that clone and applies `Poner<meteoro>` to it, switches to the same name. The test should still pin down that the rock is gone, a fragment exists, and the score text reads "3".